Reading a port's control state from the hub and sending it straight back does not give the same settings. Parity and stop size come back wrong, and a get-control-state message built locally never counts as well formed. A caller should be able to read a PortControlState and send it back unchanged: speed 115200, character size 3, parity 8 and stop size 64 should survive the round trip. A fresh get message should also pass its well-formedness check.

In this message, extractPortControlState masks byte 8 without shifting. Parity keeps bits 3 to 5 in place, so parity code 1 reads as 8, and stop size reads as a multiple of 64. That is how PortControlState holds these fields. applyControlState, however, casts stopSizeSetting to a byte, shifts it left by 3, ORs in paritySetting, shifts left by 3 again and ORs in charSizeSetting. That treats both fields as raw codes. With stop size 64, the stop bits are lost in the byte shift, and parity 8 lands in the wrong bits. The fix is to shift stopSizeSetting right by 6 and paritySetting right by 3 before packing. This keeps the pre-shifted convention that the reader and the set message's extraction now share. The alternative is to make PortControlState hold raw codes, but that would change every caller that reads those fields.

isWellFormed also demands SETPCONTROL, so a GETPCONTROL message can never pass it. It should require GETPCONTROL and keep the 22-byte length check. That length probably depends on the GAFAMessage constructor no longer subtracting one from the size. The set message's extraction has to shift parity and stop size back into place too. A test should pin the get-apply, extract, set, extract round trip for 115200, 3, 8 and 64, and it should check that the get message is well formed. Parity values above 0x3F would bleed into the stop bits, but valid codes fit.